In the tray tests, two places build and plug in a fresh pipette with the same steps: a new serial, a new store, the name set to the serial, and a plug call with those values. They should share one way of doing it so the steps cannot drift apart. Separately, the Bluetooth address for the refused-update check takes the process ID modulo a decimal number and then prints it as hex. That is confusing and lets different process IDs give the same address. The address should come straight from the process ID.

Today the shared-pipette setup and LinkingWritesTheUserCertificateAndAcksCancelAcksAnErrorAndAPrincipalOnAnotherSlotAsksToUnlinkIt each create a LinkedPipette with NewSerial() and NewStore(), copy the serial into Name, and call _run.Plug with "--serial … --store …". I want a private PlugNew that does those steps and returns the pipette. The catch is ordering. Both callers read _run.TraceCount into from before plugging, because Relink and SignIn look for traces from that point. So the helper does only the plugging, and each caller keeps reading from first and then calls PlugNew.

I could fold Relink into the helper, but the linking test signs in on its own, with a "100 " prefix, and parses the code itself. Plugging is the only part the two callers truly share, so that is where the helper stops.

The Bluetooth argument is "00AB" followed by the process ID as eight hex digits, which makes a 12-digit address. The current modulo uses 100000000, a decimal number, before hex formatting. The result still fits in eight hex digits, so the modulo only serves to make two PIDs that differ by that amount map to the same address. A process ID is a non-negative int, so Id.ToString("X8") always gives exactly eight digits and the address length stays 12. I can drop the modulo. It is probably still worth confirming that whatever parses --bluetooth accepts any hex value in those digits.

Nothing about what the tests observe should change. The existing linking, shared-pipette and over-Bluetooth refusal tests are the checks. They should keep passing, with Relink and SignIn still finding their traces after the recorded start, and the replugged pipette still being refused the update.